The title server test only checks that a Japanese log-in joins a new user and then logs in. It never loads the title scene, so it says nothing about what players actually see. It misses the version request sent before log-in, whether the title reaches its waiting state with its buttons up and online, and whether a second start reuses the account instead of joining again. The test should cover the real title flow end to end.

Right now the test sets the system language to Japanese, calls ServerTest's LogIn helper directly, and checks that the server received PROGRESS_USER_INFO, PROGRESS_USER_JOIN, then PROGRESS_USER_INFO. No scene is involved, so the title's own requests are never exercised. That includes the version gate, which the title probably sends first. The game tests are moving the same way: they are dropping hand-built minimal objects in favour of loading the scene the way the program does. A small helper that sets the language, registers scenes, loads TitleScene and returns the ProgressTitleManager keeps the two title starts identical.

After the title starts, I let the pending request finish with Answered. Then I check bUsefulVersion, log in, and run until the title state is eWaitExit, with a 10-second bound. At that point titleButtons should be active and isOfflineMode false. The received keys should now start with PROGRESS_USER_VERSION. The edge case worth pinning is the repeat start. I reset the host, start the title again, and log in again. The test should expect the same user id and exactly one PROGRESS_USER_JOIN, using CountReceived so the extra calls on the second start don't matter. The test also asserts that the host recorded no exceptions across both runs.